Undo does nothing after this command inserts a copied token expression into the current calculator expression, because its undo step is empty. It should plug into the shared command and undo handling from the common library, so undo restores the expression as it was before the insert, in line with the other calculator commands.

Today the command overrides a protected Execute that clones each token of the incoming TokenExpression into the current expression and calls Notify once at the end. Its public UndoImplementation is empty, so an undo after an insert leaves the inserted tokens in place. The shared base probably now expects a public DoExecute(context, data, really) that returns a bool, plus GetUndoHandling(IActionContext). I will convert to that shape and bring in Zenmerio.Common.Commands and Zenmerio.Common.Contexts. When really is false, the command returns true without touching anything, because it is always allowed to run.

For undo, I will return UndoHandlings.Snapshot and not write an inverse by hand. Reversing an insert of many cloned tokens plus the cursor moves is fragile, and a snapshot of the context captures all of it. The same conversion applies to the other calculator and unit converter commands. Those that only notify or close declare None. Data that is not a TokenExpression still returns true and changes nothing.

Tests should pin down three things. Inserting and then undoing restores the earlier tokens and cursor. A call with really set to false leaves the expression untouched and sends no notification. Data that is not a TokenExpression leaves the expression unchanged.